Several methods in the player class store a result in a temporary local variable only to return it or assign it on the very next line. This adds noise without adding meaning. Inline these values so the code reads more directly, and keep the behaviour exactly as it is.

In getPlayerStatData, a PlayerStatData object is built into a local named data, followed by a blank line, a return of data, and another blank line. The two settings loaders for CAMSENSITIVITY and CAMERAEFFECT each read from PlayerPrefs into a local named value and then copy it into camSensitivity or cameraEffectIndex. None of these locals is read more than once, checked, or logged. I can return the object initializer directly and assign the PlayerPrefs reads straight to the fields. The HasKey guards and the else branches stay as they are, so default handling doesn't change. The same cleanup suits the persistence manager, MP_Selectable, MP_SelectionManager and MP_MenuHelper, where similar single-use temporaries and a redundant ternary appear.

This is a pure refactor, so no new test is needed. The existing settings tests should keep passing, and they matter most for the case where the key is missing. Any stat-data round-trip tests should keep passing too.